Several test classes each write the same CXA-m PC host header (model M9290A, serial MY12345678, config-sourced serial number, chosen default config) by hand before their process configurations. This duplication is noisy and error-prone. I want those tests to share one way of setting up that host file.

Right now LoadingTests, SettingsTests and MaintenanceTests each call host.Write with "xSAInstConfig.xml" and a literal xSAConfiguration element. That element is always ModelNum='M9290A', SerNum='MY12345678', ModSerNumSrc='Config'. Only DefaultConfig changes, and the xSAProcessConfiguration entries appended after it change. The repetition hides what each test actually varies. The hard-coded filename could also drift from XsaConfigConstants.DefaultInstrumentFilename, which is probably what the literal stands for and is what Load uses by default.

I am adding a TestHost helper, WriteModuleHostFile. It takes the default config name and the process-configuration XML, formats the fixed header, and writes it through the existing Write to DefaultInstrumentFilename. I keep the process configurations as raw strings rather than modelling them, because each test needs different attributes: ports, Enabled, chassis and slot. Every call site, including the one here, moves to the helper. The assertions stay unchanged, and they should still hold because the file content should be identical.